Where the intermediate database connection string is decrypted, the comment says it uses a 128-bit key length, but the call passes EncryptionKeyLength.HashSize256. Anyone reading or auditing the code gets the wrong picture. The comment should describe the decryption accurately without naming a size that disagrees with the code.

When the intermediate DB info comes back valid, the code calls TokenCryptography().Decrypt on the ConnectionString of the ApiIntermediateDBSettings with EncryptionKeyLength.HashSize256. The comment just above says the decryption uses a 128-bit key length. That doesn't match the enum value passed, so the comment is stale or was wrong from the start. Nothing in the behaviour needs to change. Only the text misleads.

I could rewrite the comment to say 256 instead of 128. But then the size would live in two places and could drift again if someone changes the argument. The argument already states the key length, so I'll have the comment say only that the stored connection string is encrypted and gets decrypted before use. The runtime logic stays as it is, and no test can check a comment. Other places that call Decrypt probably deserve a quick look for the same kind of mismatched size in their comments.